The beatmap entry class reads shared state through members with unreadable names: the current game mode, the running component, the culture used for number parsing, the local user, the scheduler, URL opening, the main window, the Bancho connection flag, the custom-sample setting, audio unloading, and a timing point's beat length and timing-change flag. Code that reloads a beatmap, computes difficulty or handles package extraction is therefore hard to follow or review. These members should have descriptive names, and every use in this class should follow them. Behaviour must not change.

Today `BeatmapEntry` depends on members whose names say nothing. `IsEditing` compares `GameHost.aao` to `GameMode.Edit` and type-checks `GameHost.aap` against `GameplayOverlay`. `Reload` resets and rewrites `AudioEngine.hvz` from the format version and the `CustomSamples` key. It parses `StackLeniency`, `SliderMultiplier` and `SliderTickRate` with `GameHost._fvLNseTlgXDc8VS0nUg5nc`, and the server-rating code parses with it too. The difficulty and BPM code reads `timingPoints[i].MK_9xPdQxqx6kW1NCT2piaU` and filters on `hvp`. The logic is sound. The names are the problem: I can only tell what each member is from how it is used.

Usage tells me enough to pick names. `aao` is compared with `GameMode` values, so it becomes `CurrentMode`. `aap` is type-checked as a component, so it becomes `RunningComponent`. `hvz` holds a `SkinChoice` for custom samples: `CurrentCustomSamples`. The long culture field is passed to `float.Parse` and `Double.Parse`: `Culture`. On `TimingPoint`, the value divided into 1000 to get beats per second is `BeatLength`, and the boolean that limits min/max BPM to real timing points is `TimingChange`. `abf` is the logged-in user, so `LocalUser`, and its `hpl` is compared with `Creator`, so `Username`. `aau` takes delayed delegates: `Scheduler`. The long method taking a formatted URL is `OpenUrl`. `yw` is the owner passed to `ShowDialog`: `MainWindow`. `BanchoClient.alc` gates extracting media when the user made the map: `IsConnected`. `AudioEngine.eY_8A4GoEpPKv1sj_aGp5w4`, called before deleting the old folder, is `Unload`.

I could add readable wrappers inside this class and leave the shared members alone, but then every other caller keeps the unreadable names and there are two names for one thing. I'll rename at the declarations and update every reference, so each name appears in one form everywhere. `AudioEngine.hep` and `LocalUser.bel` I'm not yet sure about, so I'll leave them as they are rather than guess.

A rename must not change behaviour, so I'll keep each expression exactly as it is around the new name. The `TimingOffset` rule stays "format below 5 and in edit mode gives 24". The custom-sample reset to `SkinChoice.Default` still happens at the start of a reload, so the shared value still follows the last file reloaded. The clamps on slider multiplier and tick rate keep their bounds. The get-scores URL keeps its parameter order. The comments near the custom-sample reset mention the member by name, so I'll update them to avoid pointing at a name that no longer exists.

Beyond this class, the declarations in `GameHost`, `AudioEngine`, `TimingPoint` and `BanchoClient` have to change, along with every other caller. The notification overlay, for one, reads the current mode and calls the audio engine's playing check, and it moves to the clearer names too. The audio engine and the beatmap data reader are being written out with documented members, so the names I use here must match theirs exactly. I'll search the whole project for each old identifier, including string-based lookups, to make sure none survive.

For tests, the build is the first check, since a missed reference fails to compile. Beyond that I want a check that behaviour is unchanged. Reloading a format-3 file sets custom samples to `Custom1`, and a later `CustomSamples: 0` sets it back to `Default`. `IsEditing` is true in edit mode and while a `GameplayOverlay` runs. Decimal values such as `SliderMultiplier` parse the same way under a non-invariant system locale. Min and max BPM ignore inherited points with odd beat lengths, and a format-4 map in edit mode gets a timing offset of 24 while outside edit mode it gets 0.